Three things go wrong in the print list. Pressing the preview button while the list is empty, for example for a category with no prints, throws an error. When a search or category query fails, the app crashes after its message instead of just showing an empty list. And when a print has no first page image, the preview keeps showing the previous print, and the page links still step through that earlier print's pages.

In buttonPreview_Click, a null CurrentRow leads the code to make cell [1, 0] current, and on an empty grid that throws. The fix is to add the condition that the grid has rows (RowCount > 0). The rest of the handler then runs with no current row, and it probably already copes with that, but I still need to check that nothing below reads CurrentRow. In the search path and the category path, dataTable can be null when the query fails, so reading dataTable.Rows.Count throws. I treat null the same as zero rows, which already calls ClearControl and AllClear. That gives the user a cleared list and a cleared title after the message, with no separate handling needed.

The bare catch in the page-loading method swallows the failure to open the first page. pictureBox1 keeps the earlier image, and PngCnt keeps the earlier count. In that catch I set the image to Properties.Resources.blank and reset PngCnt to 0, so the page links have no pages to step through. Tests should check four things. Preview on an empty category must not throw, and the button text must stay "プリント画像表示". A failed query must leave the list and textBoxTitle empty, with both messages shown. A print whose page 0 image is missing must show the blank image. After moving to another print, clicking linkLabel3 must not bring back a stale page.